The settings properties in AppSettings (Theme2, PrimaryDock, SecondaryDock, DisplayMode, StartHidden and the others like them) still pass the old context type as the last argument of EventBus.SetProperty. EventBus and the model base classes now take a HostServices context instead of ChangeContext, so this file no longer matches them. The setters need to follow the new signature so the settings model compiles and keeps raising change notifications as it did.

Every property setter in AppSettings has the same shape. It calls EventBus.SetProperty with the owner, a ref to the backing field, the new value, null validator and comparer, default ChangeFlags, an empty property name, and finally an explicit default(MaybeValue<ChangeContext>). EventBus has moved its context parameters from ChangeContext to HostServices. That covers Matches, Dispatch, Resolve, SetIfChanged and SetIfChangedCore, and SetProperty probably follows. The typed default in these setters names the old type, so it no longer fits the parameter. The only thing to change is that generic argument, which becomes default(MaybeValue<HostServices>) in each setter. Everything else in the calls stays as it is, including the initializers on DisplayMode (Alias.Full) and StartHidden (true).

I could drop the trailing argument and let the optional default apply. I would rather keep the explicit typed default, because that keeps every setter uniform and changes nothing about which overload is chosen. A default of either type carries no context, so the runtime behaviour should not change. Other setters in this file and in other settings classes probably need the same edit, and any call that still names ChangeContext will show up when I build. To test it, I would assign a new value to one of these properties and check that exactly one PropertyChanged event fires with the expected name. I would also assign the same value again and check that no event fires.